When a return order's customer is entered by something other than its exact name (a code such as "K7", for example), the saved order stores that typed text as the customer name. It should store the real customer name, so the record matches the linked customer.

When saving, this form builds the order through ShippingOrderManager.NewOrder. It passes the resolved customer's CustomerId, or null when nothing matches. For the name, however, it always passes cboCustomer.Text, which is whatever the user typed. If the lookup finds a customer from a code or other key, the order ends up with the right id but a name that is only that key. This mismatch is the bug. The fix is to pass customer.CustomerName when a customer is resolved, and to keep cboCustomer.Text only when the customer is null, so free-text customers still work. I prefer this over rewriting the combo text on lookup, because that would change what the user sees while editing. editor.Check already rejects an empty customer field before this point.

The same pattern exists where another form passes cboReceiveCompany.Text, so it gets the same treatment. The test should type "K7", which probably resolves to Acme, into cboCustomer, save with Ctrl+S, and assert that the stored order carries the customer's real name and not "K7".